Tests only get a clean controller if they build their run through the RenderTests.NewRun helper. Any test that writes new GameRun() directly can start its first frame with buttons still held from an earlier run, so results depend on test order. Every fresh GameRun should begin with no button held, however it is created, so no test can forget and inherit stale input.

Right now NewRun calls GamePad.SetState for PlayerIndex.One with an empty GamePadState and then constructs a GameRun. PlayMap, Started, the fog-of-war upload test and DeviceChangesApplyAtEndDraw all go through it, and at least one other test file reaches across to RenderTests.NewRun for the same reason. The guarantee lives in a helper rather than in the type, so it is opt-in: a test that builds a GameRun directly skips the reset, and the pad state is static and carries over between runs. That is the cause of the order dependence.

I'd rather not keep the helper and hunt down every direct constructor call, because the next new test can miss it again. Instead I'll make GameRun clear the emulated pad itself when it is created, and then delete NewRun so it can't mislead anyone. Every call site, including the one in the other test file, goes back to plain new GameRun(), and the orphaned summary comment that described NewRun needs a look so it doesn't end up sitting over PlayMap. Only player one is reset today; whether the other indices should be cleared too still needs checking. A test should press a button in one run, then create a second run and assert that its first frame sees no button held.